Job 12 needs two flows exercised end to end, and neither has a scripted scenario. The first is Save as My Example from the toolbar. Saving twice under the same name should replace the example, with its movie, under IDX\MyExamples, and My Examples should list it only once. The second is New from a CIM file via the start page's link. It should open the My Raptivity explorer, accept a CIM file laid out as the CIM builder leaves it, and produce an unsaved Untitled1 made of its content. Today that second flow breaks when run under Mono.

The scenario module's dispatcher knows only "Exit" and "UndoRedoSpell", so neither Job 12 flow can be run and checked the way the spell-check undo/redo is. I plan to add two entries, "MyExample" and "NewFromCIM", each driving the real UI through the dialog helpers the module already uses and reporting key/value lines for the test class to assert on.

New from CIM fails outside the scenario itself. First, Mono's open-file dialog returns "/" separators, but the explorer view and the utilities split paths at "\". The file name taken from the dialog needs its slashes turned round before it becomes CIMFilePath. Second, most paths built from the CIM file use a lowercase "content\" folder. The CIM builder's folder is "Content", and on a case-sensitive file system the preview, the XML and the help .dat are then never found. I will make all those spots spell it "Content". Third, the explorer opened from the start page can come before any interactivity exists, so GlobalVars.InteractionManager is still Nothing when the help is read. It needs creating there too. The integration path also needs the interaction manager set up as it is for a new interactivity, because the customization library relies on it.

For the My Example scenario, a handler for the name dialog (frmFilenameForMyExample) reports the suggested name, types "Example1" and clicks OK. The textbox and buttons sit one level down in child containers, and there is more than one "&OK" button, so I pick the one with a nonzero width. Before clicking, I delete any earlier Example1 folder so stale files cannot pass the check. I click ToolstripSaveExm twice; the "Yes*" answer probably accepts the replace prompt on the second save. I count regex matches of the dll path in the My Examples XML instead of testing with Contains. A duplicate entry is exactly the failure that needs catching, and Contains would hide it.

For the CIM scenario, no CIM builder can be run from a test. So I assemble the fixture by hand in the work folder: Quiz.cim, plus a Content folder holding Quiz.dll, QuizQuestion.swf, Quiz.dat and Quiz.xml, the first three copied from the Essential Pack's Quiz Question. The dialog helpers take one form handler, and this flow needs the file dialog first and then the explorer and the express wizard. A small Steps combinator tries each handler in turn. LinkLabel has no PerformClick, so I invoke its protected OnLinkClicked through reflection on lblNewMyRaptivity.

Edge cases worth noting: the explorer's txtCIMPath may hold backslashes after the fix, so I report only Path.GetFileName of it. The wizard title depends on the XML's interaction name. The new interactivity must stay unsaved (IsSaved False) and not be confused with a file opened from disk.

The tests should pin down the following for the first flow: the button is offered, the dll and swf exist, the listing count is exactly 1, and there are three messages, the first saying Example1 was saved in My Examples and the second starting with the "already exists" warning. For the second flow they should pin down: the link is visible, cimPath is Quiz.cim, the wizard reads "Express Customization - Quiz Question", the name and status read "Untitled1 0", the activity files exist, "QuizQuestion.swf False" is reported, the editor label reads "Quiz Question - Untitled1", RecentCIM.xml records Quiz, and no message box appears at all.